The trend report sections still read summary statistics through old, inconsistent StatisticType names. The leak section's average leak, average maximum leak, ninety-percent leak and time-in-large-leak figures should come from the statistic entries that now hold those values. Otherwise the report shows the wrong figures, or none, once the statistic names are consolidated.

The leak section exposes four report properties. AverageLeak, AverageMaxLeak and AverageNinetyPercentLeak each call GetFloatStatistic, and AverageTimeInLargeLeakPerDay calls GetTimeSpanStatistic. Today they look up LeakAverage, MaskPairsMaxLeak, NinetyPctLeak and AverageLargeLeakTime. The statistic names are being consolidated across the trend sections, with moves such as AHI to ApneaHypopneaIndex and AveragePercentageOfNightInPB to AvgNightPB, and the producer that builds the statistics dictionary keys its entries by the new names. So these lookups need to use LeakAvg, LeakMax, Leak95Percentile and LargeLeak. I keep the property names and return types as they are, so bindings in the report layouts are unaffected. I am not adding aliases on the enum, because two names for one value would keep the mismatch alive.

One point needs care. The property is still called "NinetyPercent", but the new key is a 95th percentile. I still need to confirm that the producer really stores that figure under Leak95Percentile, and that whatever fills LargeLeak stores a TimeSpan. Otherwise GetTimeSpanStatistic probably fails or returns a default. A test should build a parent with known leak statistics under the new keys and check that each of the four properties returns its matching value.